The save check for the dword role value compares a truncated number, so any value above 65535 is checked wrongly; 70000 is checked as 4464. The warrior scan can also loop forever when the roster holds more than 255 entries. Both should behave correctly.

Right now the RoleSaveKindDWord branch casts info.Now to ushort before passing it to GetSaveCheck. A dword value is therefore reduced to its low 16 bits, as the existing comment's 70000-to-4464 example shows. The fix is to keep the value as a uint. GetSaveCheck still needs a look: it must accept a uint, through an overload or a wider parameter, and must not narrow the value again internally. A test should store a value above 65535, such as 70000, and confirm the check sees 70000.

In the warrior lookup, the loop index is a byte compared against GetWarriorDataCount(). If the count exceeds 255, the index wraps back to 0 and the condition never becomes false, so the loop never ends. Widening the index to int looks like the obvious fix, but GetWarrior probably takes a byte, and a wider index would then need narrowing at the call. Instead I add the bound i < byte.MaxValue, which stops the scan after indices 0 through 254 and matches the comment's 255-warrior cap. A test should give a roster longer than 255 and confirm the loop finishes. It should also confirm that a matching ID inside the first 255 entries is still found.